Fetching the column layout fails for any table whose name contains a space or is a reserved word, because the name goes into the query bare. Such tables should load like any other so entity code can still be generated for them.

Right now the layout query joins the owner from DataBaseName, a dot and node.Text unquoted, then adds WHERE 1 = 0 so no rows come back. The database parses a name like "order lines" as two tokens, and a reserved word as a keyword, so the select errors out. The other providers are getting the same fix in their own quoting style: brackets for the SQL Server style, backticks through MySql.quoteName. This provider qualifies with an owner, so the fitting form is standard double quotes around the table part only.

Quoting makes the name match exactly as written, case included. That only works if node.Text holds the name as the dictionary stores it, which it probably does since the tree is filled from there. That still needs a check. I leave the owner as it is because it already works and quoting it would change how its case is matched. A name with an embedded double quote would still break. A test should create a table with a space in its name and check that getAllColumn returns its first column, as the MySQL test does.